The progress/cancellation callback on the effect base object is called `xo`, a name that says nothing about what it does. Every filter loop in the ImageEffects code checks its boolean result once per row or palette entry to report progress and to detect a user abort. Because the name hides that role, anyone reading a filter has to look up the definition to understand why a false return sets an error status and stops the work. The callback should have a name that plainly describes reporting progress. Its arguments, its return meaning and the cancellation behaviour must stay exactly as they are today.

In this file each long-running loop ends an iteration by calling `parent.xo(current, max, start, end)`. When that call returns false, the loop sets `parent.ErrorStatus = Error.Bytes` and returns `result` early, or in the box-splitting loop sets `aborted = true`. The arguments differ from loop to loop. Some pass a row `y` against `source.cyPixMax` with a 0–100 range. Others pass a palette `index` against `dest.iPalCnt - 1`, or `lastBox` against `maxBoxes - 1`, with a sub-range taken from `progress.Start`/`progress.iEnd` or `splitProgress.Start`/`splitProgress.iEnd`. So the method reports fractional progress inside a span and returns whether work may continue. The name `xo` conveys none of that, and it is unclear what it was meant to stand for.

I'm renaming the method to `ReportProgress` and keeping the signature and return semantics unchanged. A purely mechanical rename keeps every call site's behaviour identical. I considered introducing a separate cancellation query, or changing the return to an enum, but either would force every caller to restructure its early-exit logic. Error codes differ per file: `Error.Bytes` here, `ERR_CANCEL`, `How`, `UserCancelled`, `FILTER_CANCEL` and `Cancelled` elsewhere. A rename leaves all of that alone, which is the point: it reads better and risks nothing. I'm also not adding a forwarding `xo` alias, since leaving the old name around would invite new uses of it.

The rename has to be applied everywhere the method is called. That covers the eight call sites in this file plus the matching calls in the other filter files, which go through `effect.` or `this.effect.` rather than `parent.`. The method declaration on the base effect type has to change too. Any override or derived implementation, any interface that declares it, and any reflection or string-based lookup of the name still need a search, because the compiler won't catch the string cases. The comments around these calls already describe progress and cancellation, so they stay accurate.

There are no new edge cases, because the argument expressions are untouched. That includes the ones where the maximum is `iPalCnt - 1` or `maxBoxes - 1`, which could be zero for a one-entry palette. Whatever the method does with that today continues unchanged. A test should run a filter with a progress handler that returns false partway through. It should confirm that the loop stops and sets `ErrorStatus` to `Error.Bytes`. It should also confirm that a handler always returning true lets the effect finish with the same output as before.